Saving a stock-check detail line fails. The update that writes a line's stock quantity, discrepancy quantity, reason and discrepancy amount names a column that the chk_d table does not have. Counted results can't be recorded until the update targets the real discrepancy-quantity column.

The static Update on Chk_d sets stk_qty, reason and err_amount, plus a column it spells errqty. The binding is named :err_qty. Every other reference points to the column being err_qty, which matches the naming of err_amount. So the statement probably fails with an invalid-identifier error, or at best writes somewhere unintended. The fix is simply to name the column err_qty in the SET clause. The parameter names and the where clause on chk_no and p_no stay as they are. I shouldn't rename the parameter instead, because the parameter is already correct. I'll also check whether any select or insert on chk_d uses errqty, since those would break the same way.

A test should update an existing chk_d row and then read it back. It should confirm that err_qty, stk_qty, reason and err_amount hold the new values. It should also confirm that only the row matching that chk_no and p_no changed.